The feedback network test only proves that the low-level client works when handed a token. It even asserts that the feedback screen is not signed in, so nothing checks what a player actually does there. I want the test to cover an activated player using the feedback screen against the test site: answer a single-choice poll, vote on an idea, post a new idea, and send a bug report. It should confirm what the screen shows afterwards, and that the report reaches the site with the latest game log attached. That log is what makes a bug report useful to us.

Today TheFeedbackCallsWorkWithAToken builds a state, asserts that a fresh FeedbackViewModel is not signed in, and then drives state.FeedbackClient directly. It calls PollsAsync, AnswerAsync, IdeasAsync, VoteAsync, PostIdeaAsync and SendReportAsync with the test Token, and checks the results by reading back through the same client. That proves the wire calls work. It says nothing about the layer a player touches: whether the screen loads polls, what the buttons read after an action, whether the status line reports success, or whether a report carries the game log. The test even pins down the opposite of what a real player sees, because it asserts IsSignedIn is false.

The cause is that no activation exists in the test's launcher folder, so the view model has no token of its own and the test falls back to passing one by hand. To reach the screen the way a player does, I set up a LauncherPaths under _root, create its folders, and write an Activation carrying the test Token and a "game" grant into paths.ActivationFile. I also write a game-1.log into paths.Logs with a recognisable sentence. The activation is the test's own, read when the launcher starts, and no session check runs. I state that in a comment so the setup is not mistaken for something else. State() must be called after these files exist, so it picks them up.

Then I go through MainViewModel(state).Feedback rather than constructing FeedbackViewModel on its own. That way the test follows how the main window wires the screen. After LoadAsync I pick the poll with IsSingle, select its second option and run AnswerCommand. On the IsIdeas poll I run ToggleIdeasCommand to load its ideas, vote on the first through its VoteCommand, set NewIdeaTitle and run PostIdeaCommand. Last, I fill Report.Title and Report.Body and run Report.SendCommand. I considered keeping the client-level test and adding a second one, but the view model sits on top of the same client. One end-to-end test covers both layers without repeating the server setup. The report kind is not set explicitly. The status text I expect says "Bug report", so the draft probably defaults to a bug, and I should confirm that.

The assertions pin down visible results. The status line reads "Bug report sent. Thank you. Follow it under My reports.". The single poll's AnswerText becomes "Change answer", and the chosen option stays selected after the reload. The voted idea shows "Voted ✓" and "42 votes". The posted idea shows "Your idea · waiting for review". MyReports[0] carries the new title. The old test computed the vote count as idea.Votes + 1. Now I write the number out, so I need to check that the fake site seeds that first idea with one vote fewer. Otherwise the expectation is wrong.

The log is the part the view model cannot show back. For that I send a raw GET to _address plus /api/feedback/reports with a Bearer header over state.Http. I parse the JSON and check that the first report's "log" property equals the sentence I wrote. This relies on the test site echoing the log in its listing, which I should verify. It also relies on the send picking up the newest game log from the Logs folder. With a single file there is no ambiguity about which log is "latest", which keeps the test steady.

Only this test changes. It needs a using for GameLauncher.Accounts, for Activation and LauncherPaths. Probably no production code changes, but if any of these commands or texts do not yet exist in the feedback view model, the test will say so at once.